Three problems need fixing together. On the main battle level in die-hard mode, enemy planes late in the wave never get the strongest intelligence level, because an earlier, looser check always wins. The finale achievement, which asks for all eight finale V2 rockets to be destroyed, also counts V2s exploded in earlier waves, so players can earn it without meeting the condition. And when saving or loading the game state fails, the in-progress flags stay set and the file handle can stay open. That can block later saves or loads in the same session.

In the die-hard branch for LEVEL_6_MAINBATTLE, the intel selection first tests `aaxisctr > A_ROCKETS_POOL` and only then `aaxisctr > 23`. A_ROCKETS_POOL is probably below 23, so any counter above 23 is caught by the first test and gets level 5. Level 6 is then unreachable. The fix is to test the tighter bound first: above 23 gets 6, above A_ROCKETS_POOL gets 5, anything else gets 3. I should confirm the constant's value, because if it were 23 or more the order would matter the other way round.

For the V2 finale, `getV2Exploded()` counts every rocket in `v2rockets`, and the existing comment admits that earlier explosions count. I don't want to change that helper, since other callers probably rely on the total. Instead I count locally over the last A_V2_POOL slots, from `av2s-A_V2_POOL` up to `av2s`, and compare the result with A_V2_POOL as before. This assumes the finale V2s always occupy the tail of the array. I need to check that `av2s` equals the total count at this point. The comment should name the finale range instead of describing the old behaviour. A test should explode some early-wave V2s plus only seven finale V2s and check that `v2interaction` stays below 3.

For saving, both failure paths return without clearing `savingstate`, and a write failure also leaks the open `bw`. I clear the flag on both paths and close the writer, swallowing any IOException from the close. For loading, an open failure now clears `loadingstate`. For read failures I move the close and the flag reset into a finally block. That covers the successful path too, and it still runs when the catch returns false. A test should force an IO failure and confirm that the next save or load attempt is not blocked.